The splash damage trigger handler is hard to read and easy to break. Its local transform variable has the same name as the component's own cached transform field, so the splash origin can only be reached through an explicit `this.` qualifier. The other locals are cryptic (`sp`, `pos`, `comps`), conditions are buried in extra parentheses, and component lookups use the old cast-from-`typeof` style. I want this cleaned up so the code says what it means and the shadowing trap is gone. Damage, line-of-sight and scoring behaviour must stay exactly as it is.

`OnTriggerEnter` works out what was touched by taking the collider's transform and moving up to its root. If `RCUtils.findPlayerControllerParent` finds a player controller, it uses that controller's transform instead. It then returns early on null or on a target already hit. The trouble is that this local is called `theTransform`, the same name as the component field that holds the splash volume's own transform. Inside the method a bare `theTransform` therefore means the victim, and the splash origin needs `this.theTransform.position`. One missed `this.` and the line-of-sight tests would run from the victim to itself. That is the real hazard. The names `sp`, `pos` and `comps` only add to the confusion.

I'll rename the local to `target`, which frees the field name and leaves `this.theTransform.position` clearly meaning the splash volume. `sp` becomes `splashPoint` and is declared where it is initialised. `pos` becomes `targetPoint`, and `comps` becomes `targetScripts`. `pos` is reused for two different things: the chest point (the character's position plus 0.8 up) in the player branch, and the target's position plus 0.5 up in the object branch. Each time it is the point on the target that the linecast starts from, so one name, `targetPoint`, fits both uses. I'll keep it as a single reused variable rather than splitting it, so the flow stays identical.

The parentheses I drop are all redundant. In the player damage condition, `&&` already binds tighter than `||`. The object-branch guard and the `theOperable || spawnableObject || target.name == "Target"` test read the same without them, and so does `hit.point + hit.normal * 0.2f` in the setup code. Switching `(OperableController)target.GetComponent(typeof(OperableController))` to `target.GetComponent<OperableController>()` looks up the same component. I'll leave the `GetComponentsInChildren(typeof(TargetScript))` call alone, because the `foreach` casts each element to `TargetScript` anyway. The sibling grenade scripts are getting the same generic-lookup and naming cleanup, so this keeps the style consistent across them.

Several things must come through byte-for-byte. These are the 0.2 upward nudge when `dontMoveUp` is false, the squared-distance thresholds (under 1 for direct damage, 0.01 for the player linecast, 0.04 for objects), and the rule that a blocker whose root is the target doesn't count. So do the linecast direction from target point to splash point, the mask `projectileIgnoreMaskIncludeSelf`, and the `(int)splashDamage` casts. The comparison `hit.transform.root == target` has to keep comparing against the resolved target. When a player controller was found, that is the controller's transform and not necessarily the root, just as before. Inside the "Target" case, `GetComponentsInChildren` is still called on `other` and not on `target`. I'm preserving that as is rather than changing the scope in a rename.

The ownership checks need care. Player damage is applied either by the thrower (`playerID == ClientScript.playerID`) when the receiver doesn't control damage, or by the receiver's own client through `networkPlayerScript.isMine()`. Object and target damage only comes from the thrower's client. I'll only touch the spelling of these conditions, not their logic.

A test should set up a splash near a player and check the three outcomes. Within 1 unit of the chest point, damage applies with no raycast. Beyond that, damage applies only when the linecast is clear, or when it hits within 0.1 of the chest point. A test should also hit an operable, a spawnable and a "Target" object to confirm that damage and `ApplyScore` still fire, and that a blocker belonging to the target itself does not stop damage. Most important, it should confirm the splash origin is still the volume's position and not the victim's. Finally, a repeat trigger from a second collider on the same body must still be rejected by `targetAlreadyHit`.